The upload file list shows encrypted uploads, but nothing tells the per-file item whether the user can open an encrypted file. An encrypted file can be shown as openable even when there is no way to decrypt it. Each file item should learn, from the model, whether its encrypted file can be opened, so it can offer or hide the open action correctly.

Right now the view's refresh routine calls mModel.GetListOfFilesAndStates, which fills parallel arrays such as uploadEncrypted and uploadFileOpenable. For each index i it builds an UploadingFileItem from those values. The item knows whether a file was uploaded encrypted and whether it is openable, but it cannot tell whether this particular encrypted file can be opened here. I could derive that inside the view by combining uploadEncrypted with some global setting. It is cleaner to keep the model as the single source of per-file state, as it already is for every other flag. So I'll have the model return one more out array of bools, indexed the same way, and pass its element to the item's constructor.

Other code needs updating too. The model's signature and how it fills the array still need a look, and so do the UploadingFileItem constructor and how it uses the value. The branch where the item already exists probably needs the new value as well. Any other callers of GetListOfFilesAndStates probably break and need fixing. A test should check that the new array has the same length as filenames, and that an encrypted file which cannot be opened does not show the open action.